The Log class carries small readability problems that make it harder to maintain than it should be. The constructor declares a local that shadows the `_fileName` field and then copies it across. `Create` declares a local named `Path` that hides `System.IO.Path`, so the code has to spell out the fully qualified name. The write buffer has the cryptic name `bs`. `WriteLog(object)` uses a throwaway local. `WriteDebuglog` mixes `System.DateTime` with plain `DateTime`. The class should read cleanly and consistently, with identical logging behaviour, as part of a wider naming cleanup across the updater.

Today the constructor declares a local string `_fileName` set to "Log/Log.log" and then assigns it to `this._fileName`. That works, but a reader has to notice the shadowing to see that the field is set. `Create` copies `_fileName` into a local called `Path`, checks `File.Exists`, creates the directory, and creates and closes the file. Because the local is named `Path`, the directory lookup has to be written as `System.IO.Path.GetDirectoryName`. Neither is a bug. Both are needless indirection, and the `Path` local is an easy trap for the next edit.

I want to drop the locals and use the field directly. In `Create` that lets `Path.GetDirectoryName(_fileName)` resolve to the ordinary `System.IO.Path`, which the unqualified `File` and `Directory` calls suggest is already imported. In the locked append routine I rename `bs` to `bytes`, in its declaration, in `lockSize`, and in the `fs.Write` call, and I leave the locking loop and the seek untouched. `WriteLog(object)` can inline `obj.ToString()` into the `WriteLine` call. A null `obj` still throws, as before. `WriteDebuglog` should use `DateTime.Now` like the other methods. I keep the Chinese comments and the separator constants as they are.

The alternative is to keep the locals and only fix the `Path` shadowing. That would leave the constructor's odd self-assignment pattern in place, so removing both is simpler. The risk is low because no public signature changes. Anything calling `Log` is unaffected, which matters while the updater's `WebServer` fields and properties, such as `AppPath`, are being renamed alongside. A quick check should confirm that a fresh `Log` creates "Log/Log.log" when the directory is missing and leaves an existing file alone. It should also confirm that `WriteLog` appends a line with the timestamp prefix and separator, that the line's bytes match `Encoding.Default` output, and that the line lands at the end of the file.